In the hero's swipe handling, the local variable that holds the drag offset is called currentMousePosition. It is not a mouse position at all. It is the displacement from the press point to the current pointer in world space. The comment above it already calls it "the drag," but the code reads as if it compared absolute coordinates. Rename it so the name matches what it holds, with swipe behaviour left exactly as it is.

Right now, while the pointer is held, the code takes Camera.main.ScreenToWorldPoint(Input.mousePosition) and subtracts initialMousePosition, then stores the result in a Vector2 called currentMousePosition. That vector is checked against configuration.Swipe by magnitude, together with the swiped latch. Then a switch on room.exit tests its sign and whether one axis dominates the other: for Top, y must be positive and |y| must exceed |x|, and the other three orientations mirror this. Reading the sign of a "position" makes each branch look like it tests where the pointer sits on screen, when it actually tests which way it moved since the press. The comment already says "the drag," so the name is the only misleading part.

I am renaming the local to drag everywhere in this block. The conditions, the strict inequalities, the direction assignments and the swiped flag all stay untouched, so a diagonal drag with equal axes still does not turn, and one drag still turns at most once. I prefer a plain rename over adding helper methods or an enum-to-axis map. Those would change the block's structure for no functional gain. The variable is a local, so nothing outside this method needs to change. The existing expectations are enough for a test: a drag past the threshold toward the exit turns, and a drag below the threshold, away from the exit, or mainly along the other axis does not.